The server code picks a database through a mix of older `DatabaseType` values: `TransactionDB`, `MasterDB`, `Desktop_Abs` and `MCPGDb`. Across the project, callers are being moved to a smaller, consistent vocabulary: `Static` for the shared central data and `Online` for per-company data. In this file, the print-format extraction still asks for `TransactionDB`, and the backup-request handling still asks for `MasterDB`. The file should use the new names so it matches the rest of the codebase. Each query must still reach the same kind of database it reaches today, with no change in behaviour.

This file reads `ab_print_format` through `FABDataService.GetMisc` using `DatabaseType.TransactionDB`. That is a per-company table, and the caller sets `db_name` on the `APIExtendedData` before the call. The file also works with `log_backup_request`. It inserts rows with `SaveLogBackupRequest` and updates them with `UpdateLogBackupRequestStatus`, both through `SetDataInfo` with `DatabaseType.MasterDB`. It selects the rows whose status is `Initiated` with a `GetMisc` call that also passes `MasterDB` and a null caller. The backup log is central data, not tied to one company's database.

Sibling files are already moving to the new names. Login lookups on `ent_user_employee` go from `MasterDB` to `Static`. Per-company work in other files that used `Desktop_Abs` or `MCPGDb`, such as grid config, `ab_print_format` and the offline-copy deletes, goes to `Online`. One of those files already updates `ent_company` through `DatabaseType.Static`. Following that pattern, `TransactionDB` maps to `Online` here, and `MasterDB` maps to `Static`. I am choosing each target by what the data is: company-scoped data goes to `Online` and shared data goes to `Static`. I am not keeping the old names as aliases, because that would leave two vocabularies in use.

The risk is mostly a wrong mapping. I still need to check that `Online` resolves the connection from `callerExtendedData.db_name` the way `TransactionDB` did. If it does not, the print-format loop would read the wrong database, or none. The status-polling call passes a null caller, so `Static` has to work without extended data, as `MasterDB` presumably did. I also need to check whether the old enum members are still referenced elsewhere, in `DataAccess` switch statements or query lookups keyed by database type. Those lookups must handle `Static` and `Online` for `SaveLogBackupRequest` and `UpdateLogBackupRequestStatus`. If the old members are removed later, any call sites I miss will not compile.

Tests should pin down three behaviours. Print-format extraction still returns the `ab_print_format` rows for a given `db_name`. A saved backup request appears in the central `log_backup_request` table. The polling routine picks up `Initiated` rows there and marks them `Completed`.